When the settings file has an empty or non-numeric value for any of the DLC0Length through DLC7Length entries, the loaded length silently becomes 0, not the intended default of 2. A malformed or blank entry should fall back to 2, just as the code already seems to intend. Today a bad value turns a DLC length into zero, which can quietly change how the setup behaves without any sign that the file was at fault.

While loading settings, the code sets ntemp to 2 before each DLC length, calls int.TryParse on the element's Value with ntemp as the out argument, and then assigns ntemp to the matching DLC0Length…DLC7Length property. Presetting ntemp looks like an attempt at a default, but it does nothing. TryParse always writes its out parameter, and on failure it writes 0. So any unparsable text, including an empty element, produces a DLC length of 0, not 2.

The fix is to check TryParse's return value and set ntemp back to 2 when it returns false. I'll do this inline for each of the eight elements so the pattern stays close to the existing code and the change stays small. A helper that parses with a default would be tidier, but it would touch more of the method than this bug needs. The existing `ntemp = 2;` lines become redundant, but I'll leave them alone. The IsNestedFrmDisabled parse just above has the same failure-to-zero behaviour, but there 0 means false, which is probably the intended default, so I won't change it.

Edge cases: a valid "0" still parses as 0 and is kept, because only a failed parse falls back. If an element is missing altogether, Element(...) returns null and reading .Value throws before TryParse runs. That still ends up in the surrounding catch block as it does now, and I'm not changing it. Tests should load a settings file with blank, non-numeric, valid nonzero and "0" values for these entries, and check that the first two come out as 2 and the others keep their parsed values.